The project settings page corrupts the configuration in three ways. Picking a build configuration in a project row's drop-down, or clicking a row's remove link, can change or delete a different project entry than the row shows, because the visible list and the stored list do not always line up. Saving the Visual Studio project selector wipes every exclude, including folder, file and regex excludes and projects from other solutions. Re-including a project in that selector also fails to clear its existing exclusion. Each action should affect only the entries it is meant to, so settings survive editing.

Right now the combo selection handler and the remove handler both take `SelectedProjects.IndexOf(row)` and use that index directly on `m_mainView.ConfigSettings.Projects.Name`. That only works if the displayed rows and the stored entries are in the same order and match one to one. The stored entries can carry a "Directory:" prefix, can hold a relative path plus extra data that `ParseProjectEntry` splits off, and may exist in more than one form for the same project. `AddNewProjects` probably stores both forms. So the positions drift, and the handlers set a config on, or `RemoveAt` deletes, the wrong entry.

I'd rather not try to keep the two lists in step. Instead I'll find entries by identity. For each stored entry I strip "Directory:", take the path part from `ParseProjectEntry`, combine it with the folder of `m_mainView.m_LoadedProject`, and normalise it with `Path.GetFullPath`. I then compare the result to `row.Name` with `StringComparison.OrdinalIgnoreCase`. The combo handler uses `FindIndex`, so the first match gets the configuration. The remove handler uses `RemoveAll`, so every stored form of that project goes away together. Otherwise an orphaned duplicate would bring the row back after `RefreshData`. The remove handler still uses `SelectedProjects.IndexOf` to guard and to drop the row from the visible collection, which is fine because that index only addresses the visible list. This assumes `row.Name` already holds a full path and that `m_LoadedProject` is set whenever this page is open. I still need to check both.

`EditVSProjects` begins with `Excludes.Exclude.Clear()`, which throws away folder, file and regex excludes and the projects of other solutions. I'll drop the clear so the method only adds the projects the window marked excluded and removes those it marked included. The removal path was also broken. Includes were prefixed as "Project:" plus the raw path, but the exclude side stores the name keyed differently, with the extension stripped. So the case-insensitive match never fired. Using `Path.GetFileNameWithoutExtension` on includes makes "src/core.vcxproj" match "Project:core". One side effect is that two projects with the same base name in different folders share one key. That was already true on the exclude side.

Tests should check several things. Selecting a config in a row updates the entry for that path even when stored order differs. Removing a row deletes both the relative and "Directory:" forms but leaves other entries alone. Saving the selector keeps an existing regex or folder exclude. Re-including a project that was excluded as "Project:core" removes that entry.